When a DAQmx read fails, for example because the device is missing, ReadVoltageSampleOnPin_RefSingleEnded returns 0 V. A caller cannot tell that apart from a real zero reading. A failed read should instead give a value that no genuine measurement could produce, so QA code can detect the failure.

Today the read helper wraps the DAQmx work in a catch-all. Any failure there returns 0, and the comment itself admits a caller cannot tell that from a real reading. On success it returns value/cnt, the averaged sample. A 0 V result on a grounded or idle pin is a perfectly plausible measurement, so a missing device quietly looks like a passing or failing test. I'll return double.NaN from the catch instead. No real reading gives NaN, the return type stays double, and callers can check with double.IsNaN. Throwing would be more disruptive, since the sibling SetPinHigh reports failure through a bool rather than an exception. NaN keeps this method's existing don't-throw contract and only changes the sentinel. Callers that compare against 0 or do arithmetic on the result probably need a look, because NaN spreads through any arithmetic and makes every comparison except != false.

The test for the missing-device case should now expect NaN from reading "Dev9/ai0". It sets an input value of 2.0 on that channel, so the test also confirms that the simulated value is not leaking through. xUnit's Assert.Equal on doubles treats NaN as equal to NaN, so asserting equality with double.NaN works. The test name should change from "Zero" to say that no reading comes back.